In the API controller that copies risk-submit deal records, the loop that copies attached files builds each new file row in a variable called `tem`. The name says nothing about what it holds. I want a clearer name so the copy logic is easier to read and maintain. Behaviour must not change.

Right now, for each source file item the loop builds a new T_BS_RISK_SUBMIT_CONTENT_DEAL_FILE. It gets a fresh Guid as its ID and points RISK_SUBMIT_CONTENT_DEAL_ID at dealTemp.ID. It copies fields such as FLOW_STATUS and FLOW_SEND_STATUS from item, and then the row goes into listDealF. The comment inside the loop explains that file IDs are shared and only rows are copied. The local variable `tem` is an unclear abbreviation, and next to names like dealTemp it reads as yet another temporary deal object. Renaming it to dealFile says what it is, a new deal-file row.

This is a pure local rename. The variable is only declared and then passed to listDealF.Add inside the same block, so those two places are all that change. The object initializer, the list, and the save path stay the same. There is no new behaviour for a test to pin down. The existing build and any tests around copying deal files should simply keep passing.